The XML diff manager does not build on its own. This file still imports namespaces that the project no longer supplies, and it refers to CvObjectDiff as a namespace, although it is now a class inside CvXmlDiffMgr. Separately, several debug log calls use placeholder indexes that do not match their arguments, so enabling debug logging can break or garble those messages. The file should compile against the current project layout, and every debug message should print the XML inputs it was meant to show.

At the top of the file there are imports for AppMgrCppSharp and LogMonitoringHelper, plus a plain `using CvObjectDiff;`. CvObjectDiff is now a partial class declared in the CvXmlDiffMgr namespace, so treating it as a namespace no longer resolves. The helper methods this file relies on, such as GetDiffOperationType and GetOperationType, are probably static members of that class. A static import of CvXmlDiffMgr.CvObjectDiff lets the existing unqualified calls keep working without touching each call site, which is why I prefer it to qualifying every reference by hand. I drop the AppMgrCppSharp and LogMonitoringHelper imports because the file should not need them. I still need to check that nothing here uses a type from those namespaces. A companion file is also losing its alias-style imports to the older Standard namespaces, so the layout is moving in the same direction there.

The logging fix is about indexes, not about the text of the messages. In the activity-type check, the message uses {0}, {2} and {3}, but only three arguments are passed: x1, x2 and nodeOp. Index 3 is out of range, and the operation type is printed where the second XML should go. The two "First xml {1}, second xml {2}" calls pass only x1 and x2, so {2} is out of range there as well. If DebugLvl formats the text the way String.Format does, these calls probably throw a FormatException as soon as the debug level is high enough, and the exception would escape the diff path. Renumbering them to {0}/{1}/{2} and {0}/{1} matches the arguments that are already passed.

I should also scan the rest of the file for similar mismatches. A test of the whole CompareObj path, covering a changed field, identical inputs, an empty old and an empty new, would confirm the file builds and runs end to end. It would help to run at least one case with debug logging raised high enough to reach these calls.